On the Puntos Go rewards page, the list's event handlers are still named after a bonuses list (ListViewBonos_ItemSelected, ListadoBonos_Refreshing), probably left over from copied code. This misleads anyone reading or searching for the handlers. They should be named after the list they serve, matching the naming cleanup going on across the project.

Today AgregarEventosControles wires listaTarjetasPuntosGo.ItemSelected and Refreshing to handlers whose names refer to "Bonos". The Refreshing handler clears puntosGo, awaits CargarPuntosGo and only then ends the refresh. The selection handler sets SelectedItem to null so no row stays highlighted and the same row can be picked again. Nothing about behaviour is wrong. The names just point to a list this page does not have. I'll rename both handlers to ListaTarjetasPuntosGo_ItemSelected and ListaTarjetasPuntosGo_Refreshing, using the Control_Event pattern already used elsewhere, and update the two subscriptions together.

Both methods are private to the class and are referenced only through the event wiring here. Still, I should search the project for the old names, since a XAML file or another class might hook them. The bodies and their doc comments stay exactly as they are. No new test is needed beyond a build. A manual check that pull-to-refresh still reloads the list and that selection still clears would confirm the wiring survived the rename.